The pipe prefixes, flow identifiers and instruction actions used for communication between the controller, the UWP toast side, the app and the launcher have misleading names. Settings updates travel as a generic "Settings" action, and callback completions are sent under "TabletMode". Prefixes such as Signalling, Signalling2 and ECAPICLIENT say nothing about what they carry. The names should describe what each channel or message actually does, so the protocol is readable and maintainable. Wire behaviour should stay the same.

In the UWP controller today, the server listens on PipePrefix.Uwp and registers Flows.Uwp. When a toast callback finishes, the completion goes back to the other side under InstructionAction.TabletMode, with the incoming instruction serialized into the argument. Settings changes arrive and are sent as InstructionAction.Settings. Anyone reading the dispatch switch sees TabletMode in the group of "unexpected" actions and cannot tell that it is really the completion acknowledgement. The other endpoints have the same problem: the app signalling uses Signalling with Flows.AppFlow, the launcher uses Signalling2 with Flows.LauncherFlow, and the ECAPI transport uses ECAPICLIENT.

I am renaming the shared definitions rather than adding comments or aliases, because the enums are the protocol's vocabulary. Keeping the old names around alongside new ones would leave two spellings of each channel. So Uwp becomes UWPFlow with Flows.Toast, Settings becomes SettingsChange, and TabletMode becomes CompletedAction. On the signalling side, the prefixes become AppFlow and LauncherFlow with Flows.SignalApp and Flows.SignalLauncher, and ECAPICLIENT becomes ECAPI. The UWP dispatch keeps the same shape: CompletedAction stays in the group that only logs a warning, alongside Exit and HideToast.

The risk is a mismatch between the two ends of a pipe. If the enum names map to string or numeric values that form pipe names or serialized action values, those values probably need to stay stable. I still need to check how PipePrefix and InstructionAction serialize, and to update the UWP app's copy of these enums so both ends agree. A test should show that an instruction round-trips under its new name and that both ends negotiate the toast, app and launcher flows successfully.